The NetworkTools code, including RunningNumberDialog, still sits under the Cyvovo.Beldalio.Core.NetworkTools namespace. It belongs under Cyvovo.Novapoint.Core.NetworkTools. The move has to keep localized texts and icons loading the same way they do now, so users never see missing strings.

RunningNumberDialog is declared in Cyvovo.Beldalio.Core.NetworkTools. Its nested item class builds its display Name by calling Resources.ResourceManager.GetString with the enum member's name, and that call uses the fully qualified Cyvovo.Beldalio.Core.NetworkTools.Resources. Renaming only the namespace declaration would break that qualified reference. So I change the declaration and the qualified Resources path together. The using Cyvovo.Beldalio directive stays, because other Beldalio types may still be needed; the cleanup executers, for example, still import Cyvovo.Beldalio.Core.Modeler.TopologyNetwork.

The main risk is the resource lookup. The Resources class builds its ResourceManager from the base name "Cyvovo.Beldalio.Core.NetworkTools.Resources". If that string and the manifest names of the embedded resources drift apart, every lookup throws MissingManifestResourceException. I update that base name, the CleanUp resource class's base name, the namespace in every other file in this area, and the fully qualified references in the designer files. The project's root or default namespace probably needs a look too, since it decides the manifest names. A test should open the dialog and confirm that each side position's Name resolves to a non-null string.